The ErrorHandler code in the CPF namespace has small readability problems that make it harder to maintain. The queue-state byte array is sized with a bare 2048 literal instead of a named width that other code can share. The static optode timestamp field is spelled with a lowercase "o" in the middle, unlike its neighbours. One constructor comment ties itself to a single caller instead of saying what the overload does. The wanted outcome is consistent naming and self-describing comments, with no change in behaviour.

The constructor sets qS.byteArray to a new byte[2048], and that literal is the only place the buffer width is recorded. If other code needs the same width, it has to repeat the number, which invites drift. I'll pull it into byteArrayWidth and use that name here. Where the name is declared still needs checking. It probably lives elsewhere in this class or in a shared constants holder. Its value has to stay 2048 so the allocation doesn't change.

The optode error counter uses the static fields optodeEHErrors, optodeEHErrorsLimit, optodeEHErrorTimeout, optodeEHTimeNow and lastoptodeEHErrorTime. Only the last breaks the camel-case pattern. I'll rename it to lastOptodeEHErrorTime at its declaration and at all three uses in the counting method. Those are the reset when the count is zero, the window comparison, and the trailing update. The field is private static, so no other file should reference it, but a quick search is cheap. The logic itself stays as it is: the strict less-than against the ten-minute window and the strict greater-than against the limit of 10 are not touched.

The comment on the five-argument constructor names StateBase as its user. That goes stale as soon as another caller appears. I'll replace it with a note on what the overload adds, which is subscribing the critical error handler. None of this changes behaviour, so no new test is needed. The existing build and tests only need to confirm that the renamed field compiles everywhere and that the buffer is still 2048 bytes.